Several build-scene behaviours are wrong. Pressing the cutter handle moves the saw to the camera's depth instead of the sprite plane. Reopening the country-selection scene keeps the flag, background and thread choices from an earlier visit, while the on-screen counters go back to 1. Tapping a tool a second time can leave it animating. Fix these and make the tests catch them.

In `Drag1`'s mouse-down handler, the saw's position is set straight from `Camera.main.ScreenToWorldPoint`. That point keeps the screen z, so the saw ends up off the sprite plane. The current test even expects (2, 1, -10), which bakes the bug in. I will keep x and y and force z to 0, and check the saw with the two-coordinate `Near` against (2, 1). In `scene5_country_selection`, load resets `Flag_Number`, `Bg_Number` and `Thread_Number` to 1. The comment says `GameManager` only changes on a button press, so `Country_Selected`, `Bg_Selected` and `Lengths_Selected` survive from the last visit and fall out of step with the counters. I will reset both to the same base of 1 on load. The test currently sets the manager values to 1 only after the first frame, which hides the problem. It should set them to 3 before the load frame, so whatever it checks next depends on the reset.

For the tool, the test stops at one press and release. I want it to press and release `tools[2]` a second time, run 0.7 s, and then check two things: the angle is back to 0, and `tool4` is no longer animating. The runtime cause of that case probably sits in the tool script and needs a look there. The other test updates that come with this need separate checking.